Writing a multi-part EXR fails or produces wrong pixels when a part is shorter than one chunk, as happens with a PIZ part whose height is under 32 lines. Such small images should round-trip correctly, and the tests should cover this case.

When the encoder prepares each channel for a chunk, it sets scanLength to chunkLineCount times the channel's UserLineStride. That is always the full per-chunk line count. At setup, though, the slices were spaced by the first chunk's line count. For a part whose whole height fits inside one shorter chunk, that count is the part's height, not the full chunk count. The scan length then no longer matches the slice spacing and probably reaches past the channel's data. My fix is to clamp the line count to the part height, Max.Y − Min.Y + 1 of the DataWindow, so it matches what setup used. I am not switching to the current chunk's own line count, because the spacing is fixed at setup. I also update the comment to explain why.

To pin this down, the existing test's dimensions change. With 18 lines and a data window of (5,7)-(24,24), the ZIP part with 16-line chunks still ends in a short chunk. The PIZ part with 32-line chunks becomes a single chunk shorter than its nominal size. The width drops to 20, which keeps the test small.